When an armament animation is interrupted by a newer one, the older run still reaches its cleanup once its revert coroutine ends. It then clears the animating flag, and in the failure path it resets the progress and particle rates, overwriting the state the newer animation set. Superseded runs should exit quietly and leave that state alone.

Both animation coroutines capture curAnimId and pass it into SpeedUpRevert, which probably stops early when the shared animId changes. Control still comes back to the caller afterwards and runs straight into the tail. That tail sets isAnim_ to false, and in the failure sequence it also calls SetProgressesRate(lowProgress) and SetParticeRate(lowEmissionRate_). The comment above the success-path reset already says it should only be reached when the run was never superseded, but nothing enforces that. So a cancelled run clears the flag, and possibly the visuals, that the newer run depends on.

I'll compare curAnimId with animId straight after each SpeedUpRevert returns and yield break if they differ. This is simpler than having SpeedUpRevert signal cancellation through a return value, and it matches the id check the code already relies on. A test should start one animation, start a second before the first finishes, and confirm isAnim_ stays true and the rates stay untouched until the second run completes.